The detail views for channel groups, channels, devices, user groups and device groups name their StateChanged handler UserDetailViewModel_StateChanged, though none of them is a user view. The name misleads readers and invites confusion with the real user view. Each handler should carry a name that fits its view.

In this channel-group view, BindViewModel subscribes UserDetailViewModel_StateChanged to DetailViewModel.StateChanged and then calls UpdateInfo right away. UnbindViewModel removes the same handler and clears ControlBindings. The handler only calls UpdateInfo. The logic is fine, but the "User" prefix is wrong. It probably came from copying a user detail view, and the same misnomer appears in the channel, device, user-group and device-group views. I'll rename it to DetailViewModel_StateChanged, which matches the property it listens to.

The subscribe and unsubscribe sites must change together with the method name, or removal breaks. Because the handler is a method group, a missed site would fail to compile rather than silently leak, so the compiler guards this. I'm leaving the subscription order and the immediate UpdateInfo call alone. There is no behaviour change to test, but a binding and unbinding smoke test should still show that UpdateInfo stops running after unbind.